Saving and loading restores the stats, the clock and the perks, but not the state of things in the kitchen. If the player picks up the extinguisher and then loads an earlier save, it stays in their hands instead of going back to its spawn point. Loading should put registered things back as they were saved.

Today the save manager writes the stats, the clock and each perk's save cell into Progress, and on load calls AfterLoad on each perk cell. Things in the world are not written at all, so a movable such as the extinguisher keeps its state across a load. I am extending the save test so it pins this down. After the first save it clicks the extinguisher, which means the helper Click in KitchenObjectsTests has to become internal instead of private. After the load it asserts that the extinguisher's OwnerSpawnPoint is the single ExtinguisherSpawnPoint and that Player.Me.ActiveMovable is null.

I model this on the perk cells rather than adding special fields to Progress for each kind of thing. Each saveable returns an ISavePack, null packs are dropped, the packs are stored polymorphically under the same TypeNameHandling.Auto settings, and each pack's AfterLoad runs on load. How the extinguisher registers and restores itself still needs a look.